The projection component curve throws an exception and fails to render when the element is very narrow, for example while a panel is collapsed or being resized. The axis should still draw, with tick labels held inside the available space, instead of crashing.

When drawing the x-axis tick labels, the code clamps each label's left edge with Math.Clamp. The lower bound is area.Left - 9 and the upper bound is ActualWidth - 52. Math.Clamp throws when the minimum exceeds the maximum. That happens whenever ActualWidth - 52 falls below area.Left - 9, which a small or not-yet-measured width can cause. So the render pass fails outright instead of drawing a cramped chart.

I could return early or skip the ticks below some width, but that hides the axis and needs a threshold chosen by hand. Instead I raise the upper bound to at least the lower bound with Math.Max. In the degenerate case every label then sits at area.Left - 9, and at normal widths nothing changes. A test should render the element at a width small enough to invert the bounds, including zero, and confirm that no exception is thrown. It should also confirm that label positions at ordinary widths stay the same in both ppm and log modes.